The upgrade notification badge lights up whenever the coins cover any upgrade price, even when that upgrade is already at level 10 and cannot be bought. It should only appear for upgrades that are still purchasable. Ships added with an explicit level should also update the ship offer display.

Right now, inside the flag check, the badge condition simply ORs coins against PriceDrop, PriceAttack, PriceRateFire and PriceLess. The code comment admits the flaw: a maxed upgrade still counts, so the badge nags about something the player cannot act on. I will pair each price with its entry in levelsUpgrades and require the level to be below 10 before the price counts. I need to confirm that the levelsUpgrades indices follow the order attack, rate of fire, less, drop, because a wrong pairing would silently check the wrong level. A test should pin that a level-10 upgrade with enough coins leaves the badge off, and that a level-9 one turns it on.

Separately, AddShip(typeShip, lvlShip) only hands the ship to the hangar. I will have it also call ShowMoreShips(typeShip) so the shop view probably refreshes. I still need to check whether the single-argument overload already does this.